Two behaviours around push messages and crashes need to be pinned down. A push message that carries only a body and no title should still appear as a notification on the phone. A fault thrown in a UI callback should be written to the crash log, but the crash log should not keep the app alive: nobody handles the exception, so the app should still end.

The push test only covers a message that opens the splash screen when its notification is tapped. A data message with a "body" entry and no title is probably dropped or mishandled in the messaging service today. I'll have the service show it with an empty title. To test it, I create the FCMMessagingService in the app assembly by reflection, passing true so a non-public constructor is allowed. I call OnMessageReceived with a RemoteMessage whose data holds only "body" set to "Van 7 arrived". Then I assert that the screen lists a notification with an empty title and that body. Whether other data keys need the same fallback still needs a look.

The crash test currently asserts that the phone has not ended after an exception is posted to MainThread. Logging the crash is not handling it, though. Swallowing it would leave the app running in an unknown state and hide real faults. So the handler writes the message and stack to crash.log and lets the exception carry on. The test should assert that device.Phone.Ended is true. The log should still contain both the exception text and the test class name, which shows the stack was written before the app ended.